When registration fails because the server cannot be reached, the user gets no feedback: the screen stays as it was and nothing says what went wrong. Registration should show a clear "could not connect to the server" error, including the underlying reason, and return the screen to its starting state. Separately, the routine that reads network adapter MAC addresses should release its WMI objects.

In the handler that catches the web exception (web_ex), one branch handles a particular case and sets ret to true. Every other failure falls through silently. In CERTIFICATION_MODE.REGIST, the user has asked to register, so a dropped or refused connection should be reported. I add an else-if for REGIST mode, guarded by noMessageFlg being false so that callers who suppress dialogs keep that behaviour. It shows "サーバーに接続できませんでした。" with web_ex.Message on the next line, titled "認証結果", with an error icon. It then calls setInitialPosition() so the form resets. I keep this in the same if/else chain rather than a separate handler, so the existing branch keeps priority and ret stays false on this path. A test should check that the dialog appears only in REGIST mode with noMessageFlg false, and that it is suppressed when the flag is true.

The MAC address routine creates a ManagementObjectSearcher and its ManagementObjectCollection and never disposes them, or the ManagementObject items. These hold COM resources. I wrap the searcher, the collection and each item in using blocks. The filter on IPEnabled and a non-null MacAddress stays the same, and so does the later sorting step.